Several code comments say that certain OGM values come from the browser or request. In fact the code reads them from the login organization's record, _dc_loginOGM. Anyone trusting these comments will misjudge where the data originates. The comments should state the real source accurately.

In ListMSD_PageBase, the comment above the lHaisoType check says the value is copied only when "the browser value lHaisoType" is "1". The condition actually tests _dc_loginOGM(OGM.lHaisoType). That is the login organization's setting, not anything the browser posts. Only the copy into document.input.lHaisoType depends on this check, and it stays inside the iHaiso block. So the fix is to reword the comment to say "the organization's lHaisoType". The code's behavior is already what is wanted.

The same misattribution appears elsewhere. In MSD_List, a comment claims iGaikinFlg is read from the request, but it comes from _dc_loginOGM. In ADM_Edit, the ApplyFlow_set summary mentions "the request's OGM values". In ADMlinkADR_Edit, a comment says the row is looked up by the posted organisation ID, yet the sOrgaID comes from _dc_loginOGM. Only sOfficeCode comes from the posted item there. I am correcting all of these together. This is a comment-only change, so there is no behavior for a test to pin down.